Windows API declarations are scattered as private copies across many classes. FindWindow, SendMessage, GetWindowText and GetWindowThreadProcessId are repeated with differing signatures and marshalling. The version form keeps its own urlmon declaration too. Each API should be declared once, so every caller shares one consistent signature.

The version form privately declares UrlMkGetSessionOption from urlmon.dll. It takes a StringBuilder buffer, its length, a ByRef out-length and a reserved value. Next to it sits URLMON_OPTION_USERAGENT, so the form probably uses it to read the browser user-agent string. Many other classes carry the same kind of private declarations, and they disagree with each other. GetWindowThreadProcessId returns Integer in one class but IntPtr in another, and GetClassNameA is forced to ANSI while GetWindowText uses Auto. That drift is the real problem. I want to drop the per-class copies rather than patch each one in place, because fixing them one by one leaves the duplication that caused the drift.

In this form I only remove the private declare. The constant stays, and so do the closing handler and the calls to cPM. Every call to UrlMkGetSessionOption must then resolve to a single shared declaration with the same parameter shape, and I still need to check that. The StringBuilder has to keep enough capacity for the length it passes. A check should show that the version form still shows the same user-agent text as before.